The queue monitor window shows a "Status" column for each watched queue, but nothing ever gives it a real value, so the column stays blank and suggests live information the client doesn't have. The location record also carries a name that nothing uses. The monitor should list only what it actually knows, each queue's name and address. The unused state and name fields should go, so the data model matches what the panel really uses.

Right now Queue_Monitor has a State string that starts out empty, and FormMonitor adds a third "Status" column of width 80. Fill writes QM.State into that column next to QM.Queue.Name and QM.Queue.Address. The summary calls it the queue's state "as the server reports it", but I don't know of any code that sets State, so the column is probably always empty. I'll still search for any remaining assignment or read of Queue_Monitor.State before I delete it. TK_Location.Name is the same case: a field with a default value and, as far as I can tell, no users. I still need to confirm that.

I could leave the column and start filling it from the server. But that would mean a new protocol message and parsing that doesn't exist today. The honest fix is to show only the name and address columns and remove both fields. The doc comments on Queue_Monitor and FormMonitor should stop talking about state. This cleanup is part of a broader one that also removes other fields and handlers nothing uses, such as the Program function type and the conversation input box.

If TK_Location is serialized to XML (its TK_Setting field is XmlIgnore'd), saved files may still contain a Name element. By default XmlSerializer ignores unknown elements, so older config files should still load, but I'll check that. A test should check that FormMonitor has exactly two columns, "Warteschlange" and "Adresse", and that after Fill each item has two subitems taken from the queue's name and address.